The page-type switch that picks a template generator is hard to read. Some cases sit on one line while others span several, and two types that use the same "CreateWindow" template are written separately. It should be laid out consistently without changing which template each page type gets.

Right now the switch on cp.pageType mixes styles. Types 10, 16, 99–101, 102, 15 and 2 are one-liners with a trailing break. Type 19 and the later types use the multi-line form. Type 15 and type 19 both call copyBaseTemplate(cp, "CreateWindow") but sit apart, so a reader has to compare the string literals to see they match. This is a readability cleanup in the same spirit as nearby code that is being expanded into clearer blocks. It is not a behaviour fix.

I'll put each case label on its own line with its call and break underneath. I'll stack 15 directly above 19 so they share one copyBaseTemplate call, and move 2 after them with its "PopWindow" call. Because every case ends in break, the order of the labels doesn't change which branch runs. The 99/100/101 group stays together. The mapping from page type to generator must stay exactly the same, so a test should check each listed pageType still reaches the same template method and window name, especially 15 and 19 reaching "CreateWindow".